The public-affairs-and-museum tests and the mission-flight tests each spell out, by hand, the same long click sequence that takes a new NASA sandbox game to Q4 1955. That sequence builds mission control, the VAB and the astronaut center, hires staff and opens programs 00-00 and 28-00 with the Sparrow rocket. The two copies can drift apart, and any change to the game's UI flow then has to be made twice. I want a single shared definition of this setup that both test classes use. The tests should keep reaching the same game state as they do now.

Today PublicAffairsAndMuseumTests has a private ToSeasonFour constant. It starts from a world map that is already past the first-turn popups. It builds mission control, the VAB and the astronaut center in Q1 and ends the quarter. In Q2 it hires five flight controllers and two astronauts, opens program 00-00 with OpenRocketProgramButtonGO and program 28-00 with SelectRocketButtonGO, and ends Q2 and Q3. MissionFlightTests has its own ToSeasonFour. Its comment describes the same Q1 to Q3 setup, but that constant also carries the main-menu navigation, the new-game buttons and the first-turn popups, and it finishes with its EndEmptySeason constant. The middle parts of the two are the same clicks. The duplication is the only problem here, and nothing is broken in behaviour yet.

The shared piece belongs in GameSession, which already holds ToMainMenu and the Player and World accessors that these tests use. I'll add a public const string GameSession.ToSeasonFour. It covers only the part from the world map, after the first notifications, through the end of Q3. Its documentation comment will say that. I'm keeping the starting point at the world map rather than the main menu because the museum tests build their start with NewGame("NASASandboxButton") + FirstTurnPopups. MissionFlightTests can still put its own menu prefix in front. If the shared constant included the menu navigation, one of the two callers would have to strip it off again.

One thing to check is that both copies end the same way. The museum copy ends with the LowerRightButton, YesButton, ProcessButton sequence. MissionFlightTests ends with EndEmptySeason, which is those same three clicks. So the shared constant should end with that sequence written out in full, and MissionFlightTests should drop its trailing EndEmptySeason. If it kept it, it would end a fourth season. MissionFlightTests also needs to keep "click ProceedButton\nclick ProceedButton\nclick OKButton\n" in its own prefix, because the shared part starts after those popups.

In PublicAffairsAndMuseumTests I'll delete the private constant and its comment. All three tests will then refer to GameSession.ToSeasonFour: the crewed-flight museum/PAO test, the first-satellite test and the fallen-astronaut test. The Fly, EndSeason and MuseumCentre constants stay as they are. The comment in MissionFlightTests will shrink to a pointer at GameSession.ToSeasonFour, so the setup is described in one place.

Some things are easy to get wrong here. A const made by concatenating const strings is still a compile-time constant, so MissionFlightTests' const can reference GameSession.ToSeasonFour. The names ToSeasonFour in MissionFlightTests and GameSession.ToSeasonFour are the same, but the qualified reference resolves without ambiguity. Also, the string as a whole has to stay exactly the same. The tests depend on a seeded game, and the fallen-astronaut test says the crewed flight launched a season later ends in catastrophe from this seed. A missing or extra click would quietly change the random outcomes.

No new test is needed. The existing tests already pin this down: the crewed-flight museum test expects DateValueLabel "Q1.1956" after one flight, the first-satellite test expects FIRST_SATELLITE in GoalsAchievedIDs, and the fallen-astronaut test expects GetFallenAstronautsCount to equal 1. I'll run both test classes. Their assertions should still pass unchanged, which shows the shared sequence produces the same state as before.